The array helpers Contains, Next and Remove throw when the array holds null slots, and Slice() throws on an empty array. The CSV reader stops at a blank line and drops a trailing empty field. These helpers should handle sparse arrays and empty input, and CSV rows should keep every field.

Contains, Remove, Next and the other neighbour lookups all call a[i].Equals(o). A null slot therefore throws a NullReferenceException before any match is found. I'm switching them to the static Equals(a[i], o), which handles null on either side. It also lets a null be searched for, so gaps.Next(null) returns "b". The parameterless Slice forwards to Slice(fromIndex, count), which needs fromIndex below a.Length, so an empty array always throws. I'll return an empty array in that case. In the tests, Remove should succeed for "b", fail for "c", and leave { null, null }.

In ReadRow, String.IsNullOrEmpty treats a blank line as end of stream. The loop runs while pos < Length, so "a," yields only one field. I'll return false only when ReadLine gives null. I'll loop while pos <= Length, guard the quote check, and always step pos past the comma. A test should read "trailing," as two fields, a blank line as one empty field, and then the row after it.